Remove the redundant per-iteration copies of the loop variable in the two palette-building loops (the page colour options and a node's colour options). In C# each foreach iteration already gets its own variable, so these copies and the comment justifying them are noise. This is a readability cleanup; every colour choice must still apply its own colour.

Two loops over NodePalette each copy `color` into a local `captured` before building a ColourChoiceViewModel. The colour passed to the constructor and the colour used inside the lambda both come from that copy. One loop calls SetPageColour, the other calls vm.ApplyColour. A comment says the copy exists so each lambda gets its own value. That was true of foreach in old C# versions. Since C# 5, though, a foreach variable is scoped to each iteration, so capturing `color` directly already gives every lambda its own value. I'll capture `color` directly in both places and drop the copy and the comment. It fits the other tidying in this view model, such as dropping fully qualified names and renaming misleading locals.

The null "no colour" entry at the head of each list stays as it is. Behaviour should not change. A test should pin down that invoking each option's action applies that option's own palette colour, not the last one. It should check both the page options and a node's options, because a mistake there would show up as every swatch applying the final colour.